In the voucher wizard, a new voucher can be made as a copy of an existing one. When that existing voucher has gained a field on the field card and a grid column on the grid-column card, the copy does not come out right. The save may fail, or the copy may be missing what was added. Copying should work for such a voucher as it does for the blank one. The new voucher should open in the base-info card and carry the added field and the added grid column. Users build on customised vouchers this way, so the copy needs to be faithful.

The only wizard coverage today is FieldAndGridColumnCardsAddToAWizardVoucherAndItsSumGrid. It builds its voucher inline. It calls New on CreateNewEditController, fills Code, Name and the dynamic property keys and values, then calls Save. The idcopyoriginal value is hard-coded to the blank original's GUID, C21D32AB-283F-4D01-813E-0DAD60F37ECF. So the wizard is only ever asked to copy the blank voucher. Nothing tests copying a voucher that the field and grid-column cards have already changed, and that path is the one that breaks.

On the business side, the code that copies search items builds each search control with a fresh ID, the ItemId of its search item, AllowEdit, DropDownStyle and RefPage. It never sets IdSearchInfo. I suspect the copy goes wrong there. The card-added field probably brings along search metadata that the blank original lacks. The copied control is then left unlinked from its search info, and the save or the later load probably trips over it. I still want to confirm this against the schema and the loader. The fix is to set IdSearchInfo to searchinfo.ID next to ItemId, so the copied control points at the search info it was built under. I could patch this in the card controllers so they write the metadata differently. But the copy routine is what leaves the link empty, so the fix belongs there.

For the test, the inline wizard steps need to be reusable. I will pull them into a helper that takes the code and an optional original, defaulting to the blank GUID. The helper returns the Save answer so a caller can assert that its error is null. The existing test then shrinks to one call and keeps its behaviour, because the default matches the GUID it used before. Names stay unique per run through the run suffix. The new test uses VK for the source and VL for the copy, so they cannot collide with VF from the other test.

The new test builds VK through the wizard. It adds a Makerid text field on TabFoot1 through VoucherFieldEditController. It adds a Code column on FirstDetails through VoucherTableColumnEditController, with a DefaultTotal dynamic property set to false. The IVoucherService from ServiceFactory gives VK's ID. I pass that as the original when creating VL and assert the save reports no error.

A clean save is not enough to show the copy carries the additions. The test then loads BAPView/BaseInfoCard.aspx for VL's ID. It pulls the JSON assigned to var BAPView out of the page with a regex and reads Data.Dto. It checks that LabelControls holds an entry whose FieldName is Makerid. It also checks the grid columns, and there is a trap there. The earlier test shows that a card-added column also lands in the FirstDetails_Sum grid. So I pick the single table whose name does not end in _Sum and look for Code in its Columns. Using Single also pins down that the copy has exactly one non-sum table. If the page markup changes so the regex no longer matches, parsing fails loudly, which I prefer to a silent pass.

I still need to check other places that build search controls during a copy. If any of them also skips IdSearchInfo, the same fault could turn up with other field types that this test does not exercise.